The keypad user-fonts file has the right structure, but the glyph bitmaps inside it are not drawn from a real font. The keypad therefore cannot show the project's texts as readable characters. The glyphs are also only 8 × 8 pixels, which is too small for accented letters. Each character's bitmap should come from the system's monospace font, drawn on an 8-pixel-wide, 12-pixel-high cell on a shared baseline, with white-space characters left blank. The file header and the documented size limit need to match the new glyph size.

Today `UmsFontsFileGenerator` collects the required characters, sorts them and checks the size limit. It then writes the header: a reserved byte, the file size, and the glyph width, height and bytes per glyph. Next come the character count and, for each character, its UTF-16 code followed by its bitmap. Every glyph number and every bitmap comes from `StandInGlyphRasterizer`, and its glyphs are 8 × 8, one byte per row. The header note says the file format around the glyphs is the real one but the bitmaps are not. That is the gap: the container is right, and the pixels are not letters from a font.

I am adding a rasterizer that draws each character with `FontFamily.GenericMonospace`, using single-bit grid-fit rendering into an 8 × 12 bitmap. It keeps the same row layout: most significant bit is the leftmost pixel, and 1 means a lit pixel. Twelve rows is about the smallest height at which accents stay legible. I size the font so that ascent plus descent fills the cell, and I draw every character from the same origin so they all share one baseline. A hand-made bitmap table would also work, but the generator has to cover whatever characters a project happens to use, so drawing from a font scales and a fixed table does not. The generator already takes all three header bytes and the entry length from the rasterizer's constants. So in this file I retarget those references and the `GetGlyph` call, and I delete the old header note.

Edge cases follow from the numbers. Each entry grows from 10 to 14 bytes, so the 65535-byte ceiling now allows 4679 characters with the footer instead of 6551. The overflow check uses `entryLength`, so it adapts on its own. I still have to correct the class remarks, along with the header description that now reads 12 and 12. White-space characters give an all-zero bitmap rather than whatever the font draws. Surrogates and the label-version check keep failing the generation as before. Control characters are still left out of the character set.

Other code that assumes 10-byte entries has to follow. The `UserFontsFile` export test and the character-order test both compute offsets or lengths with a stride of 10, and both move to 14. A test should pin down the header bytes 8, 12, 12 at offsets 3 to 5, the total length of 8 + 14 × count + 8, and the sorted character codes. It should also show that the glyphs really come from a font. A simple check is that "i" lights at least one pixel but fewer than "M" does, which leaves room for font differences between machines.